The scene builder gives the run only a bare skeleton. The twenty power-shot coins have a layer and the two components, but their colliders are not triggers and CoinController gets no renderer, so they probably cannot be picked up or hidden properly. There is no pool of loose coins, and the zone blocs under WorldGenerator are empty shells. The player and pursuer animators have no states or events either. The run's part of the scene should be built fully: collectable coins, populated blocs, and animated, configured player and pursuer. Without that, the run cannot be played through.

Right now the scene builder makes "CoinsPowerShot/coin0" to "coin19" in one line. Each coin gets a BoxCollider, a CoinController and layer 8, and nothing more. The collider stays solid, and CoinController's rebder is never assigned. The local coinsPowerShot variable is never used. Blocs() makes copies under WorldGenerator: one "street_start_empty_A_0", then eight each of street, park and camp. Each copy has a Bloc with _depth 20 and starting set, plus empty "obstacles" and "coins" children. Every Bloc is added to placed. There is nothing in them for a run to meet. The build calls Blocs() just before Values(), Areas(false) and WireAll().

Coins are needed in three places: the power-shot line, a pool of static coins, and the blocs' own coins. So I want one helper that makes a coin properly. It sets layer 8, makes the BoxCollider a trigger, and gives CoinController a "Quad" child with a MeshRenderer as its rebder. The power-shot loop calls that helper. The run's scene content moves into its own partial file, like the other split-out parts. It runs once before wiring, to build the 160 disabled coins under StaticObjects/COIN and the blocs. It runs again after wiring, to set the player's and pursuer's values and animator controllers. So Blocs() and Bloc() leave this file, and the direct Blocs() call goes with them. I still need to check where the run part's unwired and wired passes are called from in the build. I also need to check that it still fills placed, because something probably relies on it. Both passes have to land at the right points relative to Values(), Areas and WireAll().

One risk is running out of pooled coins in long runs. Another is whether the extra Quad child disturbs anything that counts a coin's children. A test should check several things. Every power-shot and static coin should be a trigger on layer 8 with a non-null rebder. Each zone should have its expected count of blocs. The player's animator triggers should reach states that fire their events, such as onTackleFinished and OnJumpEnded.